The tracking analysis page crashes on first load whenever qp_crm_FenxiMonth has no row for the current year or month, for example early in a new month before data arrives. Selecting the current period in the start and end year/month dropdowns should be a convenience, not a requirement. The page should still open with a sensible default selection.

On first load the page binds SYear, SMonth, EYear and EMonth from qp_crm_FenxiMonth, wires the client-side check on Button2, and then sets each list's SelectedValue to the current year or the unpadded current month. The existing comment already says that setting SelectedValue throws if the value isn't among the bound items. So any gap in the table, such as a new month with no data yet or an empty table, breaks the whole page instead of just leaving the default choice.

I'll keep the ordering after binding and guard each assignment with Items.FindByValue, assigning only when the value exists. Wrapping everything in one try/catch would skip the remaining lists as soon as one fails, so the year might not get set just because the month is missing. Checking each list on its own keeps them independent. The lookup must use the same unpadded strings ("3", not "03") so it matches the bound ProMonth values. I'll also update the comment to say the list keeps its default selection instead of throwing. A test should load the page with the current month absent and confirm it renders without an exception, that the year still preselects, and that the month list keeps its default.